The Nexus database implementation is hard to read and maintain. Base types and helpers are written with fully qualified namespace paths in several places. Local variables have meaningless names such as row2, obj2 and item, which hide what each one holds. I'd like this class cleaned up so it reads like the rest of the codebase: short type names, locals named for their contents, and comments that still match the code. The main constraint is that nothing may change in behaviour, in the public surface, or in how schema, table-name and parameter handling work.

Today NxIDatabaseImpl derives from Eco.Persistence.Connection.Ado2IDatabaseImpl and takes an Eco.Persistence.Configuration.SqlDatabaseConfig, both written out in full. The parameter conversion also calls Eco.Persistence.Connection.AbstractIDatabaseImpl.ConvertParametersToQuestionMarks by its full path. The index-schema loop builds rows into a local called row2, which sits right next to the source row named row, so the two are easy to mix up. GetString stores the cell in obj2, and AllTableNames calls the table name item. Nothing is broken here. The names just make a reviewer work harder than they should, especially since the comments talk about index rows and table names that the identifiers don't mention.

The fix is mechanical. I add using directives for Eco.Persistence.Configuration and Eco.Persistence.Connection, then shorten the base class, the constructor parameter type and the static call. I rename row2 to indexRow, obj2 to value, and item to tableName. I could also have used type aliases, or kept the qualified names and only renamed the locals. Plain usings are simpler, and they match how the file already imports NexusDB.ADOProvider and System.Data. In AllTableNames, tableName can't clash with any parameter, because that method's parameter is pattern. In the index method, tableName is already the parameter being passed to GetSchema, and I leave it alone.

Edge cases are mostly about making sure nothing shifts. GetString must still return an empty string for DBNull, so rows whose TABLE_TYPE is null still count as non-system and are kept. The SYSTEM_TABLE comparison stays exactly as it is. RemoveUnusedVariables still runs before the question-mark conversion. One thing to check is that bringing Eco.Persistence.Connection and Eco.Persistence.Configuration into scope doesn't make any simple name ambiguous with System.Data, System.Data.Common or the NexusDB provider. If the build succeeds, there's no conflict. In the related parameter code I fold the temporary Guid into a direct (Guid)value assignment. The unboxing still happens in the cast, so a value of the wrong type still throws at the same point.

For tests, existing behaviour is the target. The index schema needs a multi-column index to still produce one row per column under the same IndexName. AllTableNames should leave out SYSTEM_TABLE entries and keep entries with a null type. Command text with unused parameters should convert to the same question-mark form as before.